The database editor's loading code allocates a fresh array for the working table and then immediately discards it by pointing the table at the database array. The throwaway allocation and its confusing comment mislead readers into thinking edits go to a copy. Clean this up, together with a clearer loop variable name, without changing behavior.

Right now, for both the WEPON and BUFF branches, the loader reloads the database through SaveLoadDatabase.LoadDatabaseInfo. It then sets tblWrk to a new DatabaseItem array of the same length, and on the next line reassigns tblWrk to Database.WeponDatabase or Database.BuffDatabase. The new array is never used, so it is wasted allocation. Worse, it suggests a copy is being made when tblWrk actually aliases the database array, and edits go straight into Database. I'm dropping the dead allocation and rewording the comment so it just states that aliasing. I'm not switching to a real copy, because that would change how saving behaves, and the rest of the tool probably relies on edits landing in Database directly. That still needs a look before anyone tries it.

The shop editor has the same pattern with DatabaseShopItem, so I'm fixing it there too. In both clear routines I'm renaming the loop index intIndex to intIx. This is purely cosmetic. A test should confirm that an edit made through tblWrk is still visible in the matching Database array after loading.